Each test game currently gets its own temporary data directory, but the embedded web server always listens on the same address. Tests that run at the same time, or a port that is already in use, can then collide. Each test game should serve on its own free local port.

Right now the TestGame constructor creates a temporary directory, exports it as GAME_DATA_DIR, and calls Launch(). Dispose stops GameWebServer and clears GAME_DATA_DIR. Nothing in the fixture tells the web server where to listen, so it falls back to whatever default it has. Two fixtures running at once, or a port someone already holds, probably break startup. GAME_WEB looks like the setting the server reads for its base URL, but I still need to check how it parses the value and whether the trailing slash matters.

I plan to get a free port by binding a TcpListener to loopback on port 0, reading the port the OS assigns, setting GAME_WEB to an http URL on 127.0.0.1 with that port, and stopping the listener before Launch(). Another process could grab the port in between, but that is very unlikely. Dispose has to clear GAME_WEB as well so nothing leaks into later tests. A good check is two fixtures alive at the same time, each getting a reachable, distinct URL.